Kitchen printing needs to route each ordered item to the right printer, or printers, based on the item and the table it was ordered from. Today the shop can only choose among the existing kitchen printing modes. Owners want to write rules in cps.txt, one per line in the form "Món|Điểm bán|Máy in". A rule should match an item by its code, its name, its category, or its food/drink/other group, and be limited to certain tables if wanted. A rule may name up to two printers.

Two other faults need fixing. On Mono, bills and kitchen slips come out with text misplaced or missing. And after a provisional bill preview, the "PHIẾU TẠM TÍNH" heading stays on later real bills.

The kitchen dispatch picks printers by `kitchenPrintMode`, and mode 3 has no branch yet. The routing lines are probably already loaded into `customKPrinters`, but nothing reads them. The existing modes follow a common pattern. They fill `bsy` with one printer name per item from `db.getOMItems(bss, noStatus, 0)`. Then, for each distinct name, they set `btu`, point `bxk` at that printer and call `Print()`. The page handler probably draws only the items whose slot equals `btu`. I will keep that pattern so the page drawing code does not change.

Matching goes into a small helper that returns the printer field of the first rule that fits, or "" when none does. Lines that do not have exactly three parts are skipped. An item fits when the first field equals its `mcode` or `name`. It also fits when the field is "{category}", using `sqlCs[item.category - 1]` and guarded by `category > 0 && category <= sqlCs.Length`. The groups work the same way: "[Ăn]" matches kind 1, "[Uống]" matches kind 2, and "[Khác]" matches any kind above 2. An empty table field matches every table. Otherwise I wrap both the list and the table name in commas, so that "B1" does not match "B10". This means table lists must have no spaces after the commas, and a test should pin that down.

For rules with two printers, I run two rounds. In each round, `bsy[i]` takes the printer at that round's position for the item, trimmed, or "" if there is none. I loop over a copy of `bsy` and skip empty slots and names already handled. "KhongIn" prints nothing. "default" leaves the printer name unchanged. Any other value sets the printer name, and print errors are swallowed as elsewhere. Afterwards every slot with that name is cleared, so each printer prints once per round. I could have split each item into separate jobs instead, but that would mean reworking the drawing code.

On Mono, DrawString is placed in points while shapes are placed in hundredths of an inch under the default PageUnit. Text drawn into layout rectangles is also dropped. I will set `PageUnit = GraphicsUnit.Point` only when `Type.GetType("Mono.Runtime")` is non-null. This goes both in `printDocumentEx_PrintPage` and in the handler that starts at `startY = 4` with `e.Graphics`, probably the kitchen slip. Windows output stays as it is. I still need to check that the coordinates in those drawings read sensibly in points.

`flag_billpreview` is set by the preview button and is not cleared when a bill is drawn, so the provisional heading sticks. In the bill case of `printDocumentEx_PrintPage`, I will reset it right after drawing. That way it holds for exactly one bill. `ThanhToan` already sets it to false before `printBill`, so this mainly covers previews that are not followed by a payment.

Tests should cover these cases: the first matching rule wins; a code, a name, a category and each group all match; an out-of-range category never matches; an empty table field fits every table; a table list rejects a partial name; a "P1,P2" rule prints on P1 in the first round and P2 in the second; and items with no rule or "KhongIn" print nothing. They should also check that a preview is followed by a normal bill without the provisional heading.